The Evvavex recorder connection code no longer builds because `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` is now a type rather than a namespace. The files that import it need to compile again and keep reaching the same record-data members, with no change in behaviour.

This file imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` with a plain namespace `using`. `DeviceRecordData` is now a class in `Jalvirio.DeviceAccess.Connection.Shared` rather than a namespace, so that directive is a compile error. The nested types and static members the code uses through it are no longer reachable that way.

Turning the directive into a `using static` on the same name is the smallest fix that keeps every unqualified reference in the body unchanged. The alternative is to qualify each use as `DeviceRecordData.X`. That touches many call sites across every recorder file for no gain. The same edit applies to each Ecograph, Memograph and shared recorder file that imports it. While editing those import blocks, some now-unused imports probably come out too.

Names could now collide with other imports, for example a nested type sharing a name with one in `Shared.Configuration` or `Shared.Channels`. That still needs checking. Success is the solution compiling with unchanged behaviour. The existing tests are enough, and no new test is needed.